When labels are printed, the shop logo is stretched to fill the whole logo area set in the label layout. A logo whose proportions differ from that area comes out squashed or stretched, which looks unprofessional on the printed labels. The logo should keep its own proportions and sit properly placed inside its area. This applies to both label printing routines.

Both print handlers compute fStartX and fStartY from the margins, the label and gap sizes, the label's row and column, and m_fLogoX/m_fLogoY. They then call DrawImage with a destination size of fPixelX * m_fLogoWidth by fPixelY * m_fLogoHeight. That forces the bitmap into the configured box no matter what shape the image file has, and that is where the distortion comes from. The fix is to keep the same anchor point and draw the image at a size worked out from the file, shifted inside the box. For this I use fLogoWidthFile and fLogoHeightFile for the size and fLogoPositionX and fLogoPositionY as pixel offsets added to the scaled start point. Computing a fitted size inline at each call would repeat the same math in two places and make the calls harder to read.

I still need to check that those four values are declared and computed in scope in both routines. They should probably be derived from ImageFile's dimensions fitted within m_fLogoWidth by m_fLogoHeight, with the offsets already in pixels, because they are added after the fPixelX/fPixelY scaling. I also want to confirm they are set before the label loops start, so a missing or zero-sized image cannot produce garbage sizes. Both drawing sites must change together, or the two print paths will disagree. A test should print a wide logo and a tall logo through each path and check that the proportions are kept and the drawn image stays inside the configured logo box.